In the sales statistics screen, when I pick a customer in the ranking, open 客户销售分析, then go back and switch the year, the analysis for that same customer still shows the old year. It should follow the year just selected for the customer who is still chosen, so the figures match the ranking beside it.

When the year changes, the year-dependent handler refills v_gh_sale_ndsum_ny, v_gh_sale_ndsum and v_gh_sale_ndsum1 with order_nd. It leaves v_gh_sale_ndsum_ny1 alone, because that table is meant to be filled only when the 客户销售分析 tab is selected. So after a year switch it still holds the previous year's rows for the customer. The "按年统计" branch then reads custId from that table's first row. Focusing the same ranking row again probably raises no focus-change event, which would explain why nothing refreshes the table and the tab shows the stale year.

I will refill v_gh_sale_ndsum_ny1 next to the other adapters, using order_nd and custId, but only when custId > 0, since zero means no customer is chosen yet. I still need to confirm that this is the same Fill overload the tab path uses. If the customer sold nothing in the new year, the table comes back empty and the Count check leaves custId unchanged. The old comment about first-run emptiness has to be rewritten to describe that instead. A test should choose 客户二, view the analysis, switch to the prior year and check that the analysis shows 客户二 with the earlier order_nd.